The paged query code in this data-access layer does two very ordinary things through unclear static helpers. It releases each DbContext through InstanceHolder0972, which is called under several names (Dispose, Close, Release) in different places. It builds format argument arrays through ObjectArrayFactory.Create. This makes it hard to see whether connections really get released, and hard to trust the SQL that gets assembled. I want these spots to use plain, direct calls. Connection lifetime should then be obvious from the code itself, and the queries, totals and page results must stay exactly as they are now.

The method queries a layer table on one context (layerContext). Based on the row count and a kind value, it appends fragments to layerFilter and may set prefix. It then opens a second context (pageContext) to run a count query into Total and a paged query into result. Every context is created from DbConnectionProvider.Default.Create(DBName) and released in a finally block guarded by a null check. The release does not go through the context, though. It goes through InstanceHolder0972.Dispose(context). Each string.Format call gets its argument array from ObjectArrayFactory.Create(IntConstants.Get(...)).

Neither helper adds anything a reader can rely on, and the related files use the same holder inconsistently. One calls InstanceHolder0972.Close(mydb) and another InstanceHolder0972.Release(db). From the call site alone you cannot tell whether a context is disposed, only closed, or handed back somewhere. That uncertainty matters most in a finally block whose whole job is to free a connection. The array factory is the same kind of issue: a reader has to go and look to learn that it probably just allocates an object array of the given length.

I plan to call Dispose() directly on the context inside the existing null-guarded finally, and to write new object[IntConstants.Get(...)] where the factory was used. I am leaving the IntConstants and StringResources lookups as they are. They carry the SQL text and the sizes and indexes, and changing them would alter behaviour, which is beyond what I am after. I also considered wrapping the contexts in using blocks. But the existing try/finally already gives the same guarantee, and keeping its shape limits the edit to the release call itself.

The main thing to check is that the replacements really are equivalent. If ObjectArrayFactory.Create does anything beyond allocating a null-filled array of that length, such as pre-filling slots, new object[n] would change the formatted SQL. That still needs a look before I commit to it. Several format calls pass an array that is never filled, so any placeholders would format as empty strings either way. For countArgs and pageArgs the slots are assigned right after creation, so only the length and indexes matter, and those stay the same. On the dispose side, the question is whether the old Close or Release variants did something other than dispose. If Close only closed the connection, switching to Dispose is a real but harmless tightening. It still needs confirming that nothing reuses a context after that point.

The same substitution applies to the other files in this namespace that use the holder and factory in the same way, including the Holders-qualified calls in GetCheckTableListData. After that, I should search for any remaining callers of InstanceHolder0972's release methods and of ObjectArrayFactory.Create. If none remain, they can probably be removed later. I will not remove them in this pass.

A test should pin down that, for a fixed layer table and a fixed where, prefix and kind, the count query still yields the same Total and the paged query still yields the same rows as before. The cases to cover are the single-row or default branch, the per-row branches for each kind, and the case where the layer table returns no rows. It should also check that both contexts are disposed when the query in the try block throws, for example by using a context that records the Dispose call.